Cleaning the model, which removes zero-length elements and probably loose nodes, is not a step of the undo history. Undo cannot take a clean back, so a mistaken clean can only be reversed by hand. A clean that removes something should be undoable like any other edit.

The clean routine in FrmMain first checks for a zero-length element and stops at the first one, then deletes only after the user confirms. It ends by calling FinalizeModification, but it never records a history step. Dialog edits record their step through AfterModelEdit, and that recording is moving into ClearResults. The clean routine calls neither path, so its deletions never reach the history.

I want a step only when something is actually removed. A clean that finds nothing, or that the user cancels, should not add a step, because that would leave undo with nothing to take back. So I sum NumELEMENTS and NodeCount before the passes. If the sum differs afterwards, I call CaptureModelAction just before FinalizeModification. Comparing the counts is simpler than tracking each deletion branch. A clean never adds items, so any change in the sum means something was deleted. A test should clean a model holding a zero-length element, confirm the deletion, and check that undo brings the element back. It should also check that a clean which removes nothing leaves undo disabled.